When I untick the @jarl.com option and the JARL tiles option and save my settings, both come back ticked the next time the program loads its ini file, as if I had never changed them. I also want a free-text entry that contains an equals sign, such as "5=9", to stay exactly as typed when I press save. The wanted outcome is that these two choices survive a save and reload, and that the free text is left alone. A card layout that forgets choices on restart means checking every setting again before printing.

The existing save-and-load test in JobTests covers the mail address, the confirmation text and the call sign. It fills them in, clicks Button13, reads the ini and the QSLp file, clears the boxes, calls LOAD_ini_File and checks that the values come back. It never touches CheckBox6 (@jarl.com), CheckBox7 (JARL tiles) or Free_TextBox1. So the save path is free to drop or reset those two switches, and nothing notices that they come back on after a restart. A free text with an "=" in it is probably also at risk wherever the settings are written or read as key=value lines. That code still needs a look.

I am extending this test and not writing a new one, because the setup is already there: it snapshots the ini and QSLp bytes and restores them in Finally. The test sets "5=9" and unticks both boxes before the click. It asserts that the text is unchanged straight after saving. Then it ticks both boxes again so the reload has to put them back to False, not just leave them as they were. After LOAD_ini_File it asserts both are False, with messages that name which switch came back on. The "5=9" check is made right after the save, not after the reload, so it pins down that saving does not rewrite that box.

Restoring state matters, because the form is shared across tests. I record the old free text and the old pair of check states, and restore them in Finally next to the mail and confirmation fields. The production side must write both check states to the ini and read them back in LOAD_ini_File. It must do the same for the free text without splitting it on the "=" inside the value. I will confirm where that happens before touching it.